The company editor window can crash with a null reference error when `Company` is not set. This happens after loading finishes and when a company note is saved elsewhere in the app. The window should tolerate a missing company and keep working instead of throwing.

After the category and tag loads finish, the loading routine calls `AfterLoading()` and then reads `Company.IsNew` to decide whether to focus `txtName`. In `OnObjectSaved`, when the saved object is a `CompanyNote`, the code reads `company.TagsNotes.Id` to check whether the note belongs to this company. Both spots assume `Company` is always set. It probably can be null, for example if loading fails, the window closes early, or a note save event reaches a window that never got a company. In that case both accesses throw.

The smallest fix is a null check before each dereference. For focusing, skip it when there is no company. For the note event, do nothing and still fall through to `base.OnObjectSaved`. I keep the local `company` copy so the check and the use see the same value. `TagsNotes` itself could also be null, but I am leaving that as is unless it turns out to happen. A test should raise a `CompanyNote` save on a window with no company and confirm no exception is thrown and the base handler still runs.